In the colour level, the countdown keeps going below zero once time runs out. Colour buttons also still respond after the round is already won or lost, so a late press can start another check. The timer should stop at zero, and presses after the outcome should do nothing.

Right now Update in ColorLevel takes 0.1 off timeEq every time timeF reaches 0.1, and nothing checks whether timeEq has already hit zero. The timer therefore keeps counting down past zero. ComperisonColor always starts the NewColor flash and then compares the pressed colour, even when lossPanel or winPanel is already showing. A stray press after the end can then run win or loss logic a second time. The fix is to make the tick conditional on timeEq > 0, and to have ComperisonColor return at once when either panel is active. Using the panels' activeSelf as the "round over" signal avoids adding a separate state flag. The same panels already stand for the outcome, so the two can't drift apart.

WordsLevel needs the same guards. WordsLevel gets the identical timer condition and checks the panels around Correct/NotCorrect. Tests should pin down three things: the timer never goes below zero, a press after a win changes nothing, and a press after a loss changes nothing.